The `FramesPerSecond` property on the video recorder classes holds milliseconds per frame (1000 / 25 = 40), not a rate. Anyone reading or setting it can misread the unit. Rename it so the name says it is a frame interval in milliseconds, and fix the comments that explain the mismatch.

Today `FramesPerSecond` is set in `StartNewStream` as `1000 / TargetFrameRate` (or `VideoTargetFrameRate` in the sibling recorder class) and then copied into `_ThreadFPSTimeOut`. The value is a per-frame wait in milliseconds, and only comments warn readers ("despite its name"). The cause is a wrong name, so I rename the property to `FrameIntervalMs` in both recorder classes and trim the comments to plain descriptions of the unit. Keeping the old name and adding more comments would leave callers open to the same mistake. Behaviour stays the same: the same integer division, the same assignment to `_ThreadFPSTimeOut`, and a zero target rate still throws.

The property is public with a setter, so other code may read or set `FramesPerSecond`. I need to search the project for callers, bindings or serialized settings that use the old name and update them too. A test should check that a target rate of 25 gives `FrameIntervalMs` of 40, and that `_ThreadFPSTimeOut` equals it.